The storage settings dialog accepts a file size of zero or a negative number of records per file when Apply is clicked. A file must hold at least one record. Apply should reject such values with the same error it already gives for non-numeric input.

Right now but_Application_Click checks two things. The route in txt_FileRoute must not be empty, and txt_FileSize must parse as an int. Any parseable integer passes, including "0" and "-5". FileSize is the number of records per file that MainForm.StoFunction uses when it splits the queue into files, so zero or a negative value makes no sense there. It could probably break the chunking, for example with a division by zero or a loop that never advances, but I still need to look at how StoFunction uses it. The simplest place to stop bad values is this same guard. I'll add a size < 1 check and reuse the Error7 message instead of creating a new one, because "invalid size" already covers this case. I'll also update the comment to say "at least 1".

The existing UI test sets "3x", expects Error7, then sets "3" and expects Error15. It should also set "0" between those two and assert that Error7 appears. That rejects zero and confirms that a valid value still goes through afterwards.